The UI test helpers that play the operator's part are not robust enough for the new archive-window tests. When a dialog asks for a name and its text box sits inside a panel or other container, the reply never gets its text. The file-dialog helper only finds the confirm button if its caption is exactly "&Open" or "&Save", so a caption without the mnemonic is missed. When windows fail to close, a test hangs for two minutes before failing. Replies should reach nested fields, both caption forms should work, and a stuck test should fail sooner.

Today `Rispondi`, when given `testo`, loops only over `f.Controls`, the top level of the form, and writes the text into every `TextBox` there. An input dialog whose box sits in a panel or table layout is left untouched, and the dialog is then confirmed with an empty value. `ScegliFile` already handles nesting, but it does so with a hand-written recursive lambda that keeps the last match it meets. Its confirm-button check compares the caption exactly against "&Open" or "&Save".

The recursive walk in `ScegliFile` is really a general need, so I want one function that returns every descendant of a control and can be reused by both helpers. With it I can query by type using `OfType`. `Rispondi` then writes into the first `TextBox` anywhere in the form. I use `First()` on purpose: if a reply with text reaches a form that has no text box, the test has gone wrong and should throw rather than confirm silently. The `errore` capture in the runner already wraps that exception as "passo non riuscito". For the button, I strip "&" before comparing with "Open" or "Save", so either caption form matches.

There are a few behaviour shifts. `Rispondi` used to fill every top-level text box and will now fill only the first one in depth-first order. That should be fine for single-field input dialogs but probably needs a look if any existing reply targets a form with several boxes. `ScegliFile` switches from the last match to the first. The file dialog should have only one editable name combo and one Open/Save button, but that is worth checking. The lazy `SelectMany` walk is built fresh on each query, which is cheap for dialog-sized trees.

I am also cutting the `t.Join` wait from 120000 to 40000 ms, so a window that never closes fails the test far sooner. The new archive tests are what pin this down. `ImportaDalDisco` drives `ScegliFile` twice plus three `Rispondi` replies and expects the imported files and rows. A name-entering test such as `ImportaConNome` should confirm that a reply's text actually lands in the dialog.